When a new child is added under a node group for a given metadata, its sort order isn't worked out in a way that groups it with siblings holding the same metadata. It should land after those siblings and before the next metadata's slot, keeping the tree's order stable.

Right now this logic class only computes sort orders for existing nodes. It has nothing that places a new child by the metadata it carries. Each metadata already has a configured order through MetadataVariable.GetMetadataSortOrder. So the first child for a metadata should simply take that order. Later children need to fit after the last existing holder without pushing into the next metadata's slot. I'm avoiding renumbering siblings. Instead I take the midpoint between the highest SortOrder among holders and order + 1, and return it as a double so repeated inserts keep getting room.

A holder is a child of nodeGroup.NodeGroups whose Properties, read as a MetaDataCollection, returns a non-null GetMetaData(metadataName). Children without such a collection are skipped, not thrown on. The method is virtual so regions can override it. Tests should cover these cases: no holders returns exactly the configured order, one holder gives the midpoint, and several inserts in a row stay strictly between the last holder and order + 1.